The binary type adjustment hook and the Oracle provider's store-type lookup call their value a "size". In fact it is a fixed per-type integer code, and some names share a code. The misleading name invites wrong usage. The naming should say that the value is a database-specific type code, not a length, so callers and overriders treat it correctly.

Right now the Oracle override of AdjustBinaryTypeInfo lowers the store type name and asks the provider services for GetTypeSize. If the result is greater than 0, it overwrites the `size` ref parameter. But the Oracle GetTypeSize override is documented as mapping each store type name to a fixed integer code, such as "raw" and "guid" sharing one code, and it throws on unknown names. So the value is a type identifier, and calling it a size is the bug in understanding. I am renaming the concept rather than changing behaviour. The base virtual hook's parameter becomes `databaseType`. The provider methods become GetDatabaseSpecificType and GetDatabaseSpecificTypeAndKind, and the local and comment in this override are updated to match.

The logic stays the same. The name is still lowered. A value of 0 or less still leaves the ref argument untouched, and only positive codes overwrite it. The base GetDatabaseSpecificType still returns TypedValueExpression.DefaultSize, which is probably worth a later look since it is now named as a size. Other overrides and callers of the old names also need updating, which the compiler will catch for the internal and protected members. Existing tests should show the same mapped values, including the positive-only overwrite.